In the test host that builds sound players, the stage music setup is split between a conditional expression for the rewind data and a separate check for the settings list, both testing the same clip name. This is awkward to read and extend. The stage music configuration should sit in one plain path, with every player behaving exactly as it does today.

Right now each clip gets a `callevan.SoundPlayer`. Its `RewindDataList` is chosen by a ternary: an empty array for ordinary clips, and two rewind entries for `StageMusic`. After that, a second `if (clipName == StageMusic)` block gives it a `SettingList` whose setting 1 has `FadeOutSec = 1.5f`. That setting 1 is the warning's stop. Splitting the same decision across two places makes it easy for a future stage-music tweak to land in only one of them. I'd rather handle ordinary clips up front: give them the empty rewind array, then `continue`. The rest of the loop body then reads as stage-music configuration with no condition around it. I'm keeping the loop instead of pulling out a helper, because the body is short and the early exit is enough.

The `continue` is only correct while the settings assignment stays the last statement in the loop. Anything added after it later would be skipped for ordinary clips. A test should pin down that the stage music player has both rewind ranges and a 1.5-second fade-out in setting 1. It should also check that every other player has an empty rewind list and an unchanged `SettingList`.